When a kill drops item type 7 (the red packet), the items are credited and the obtain form opens right away. But the drop is never marked finished, and its task stays open. When the player leaves the battle, open drop tasks are completed and the red packets are credited a second time. The red packet count must go up by the dropped amount exactly once.

Right now the type 7 branch opens UIObtainForm and calls PlayerData.AddItemCount straight away. It then returns without spawning anything. The old comment admits that nothing calls the finish method, so mIsDropFinished stays false and mDropTask stays pending. According to the test, returning to the lobby completes the drop tasks still open. Completing this one probably adds the items again, which would make the total count + 6 instead of count + 3.

I could skip the immediate AddItemCount and let task completion credit the items. That delays the reward until the battle ends and splits it from the form the player already sees. Instead I mark the drop finished and ForceCancel mDropTask, so nothing later completes it. I still need to check that ForceCancel does not itself go down the completion path that adds items. The test should pin down that Redpacket rises by exactly 3 after the drop, and is still count + 3 after the return-lobby event clears CurrentBattleLogic.